In the character-selection menu update, the local `characterNo` is declared near the top of the block but only assigned much later, just before the checks that disable and dim the current character. The code should read more cleanly with no change in behaviour.

The block re-enables the colliders of the parents of `CharacterItem0` to `CharacterItem3` and resets each item's color alpha to 1. Only after that does it read `PlayerPrefs.GetInt("CharacterNo")` into `characterNo` and branch on it. The variable is declared before the color resets and left unassigned until then. The split serves nothing: nothing between the two points touches `characterNo`. It only makes a reader look upward to find the type and wonder whether something earlier sets it.

I plan to declare and initialize it in one statement where the PlayerPrefs read happens, right under the comment saying only values 0 to 3 disable and dim an item. The read happens at the same point as before, and the branches are untouched, so behaviour stays identical, including the case where the key is missing and `GetInt` returns its default. No test should see a difference. A quick check that selecting each of the four characters still dims and disables only that one is enough.